The cumulative-recharge reward flow in the DataMgr code stores the result of opening CommonGetItemUI in a variable typed as UIBase, which no longer matches the UI manager's API. This needs to compile and keep showing the reward popup to players after claiming.

When a grand-total recharge reward is claimed, the code builds DYItemDTO rewards into tmprewards. It then opens DYUICfg.CommonGetItemUI through Global.gApp.gUiMgr.OpenUI, assigns the result to a UIBase local, casts it to CommonGetItemUI and calls ShowReward with 2006. Alongside this, other code is moving off the DravaVia_ wrappers: the timer manager's DravaVia_RemoveTimer is being dropped in favour of ZMWave_RemoveTimer, and a static using becomes MELVILIX.Global. The UI base type here probably needs to follow the same direction, with DYBaseUI as the type OpenUI hands back. I still need to check OpenUI's declared return type to confirm that.

The smallest fix is to type the local as DYBaseUI and keep the "as CommonGetItemUI" cast. If the cast returns null, the ShowReward call will still throw. I'll keep it because it covers this dialog only. I should also search for other callers that hold OpenUI results as UIBase, since they would need the same change. A useful test: claiming a cumulative recharge reward opens the get-item popup, shows the rewards, and broadcasts ProductActivitDataChange.